When a repudiation form is open inside the contravention view, its Next button already closes it and moves on the way the viewer's Next does. Its Back button does nothing useful. It should close the form and step back exactly as the viewer's Back does, so users can go backwards through contraventions without getting stuck.

Right now the code hosts the repudiation control in Middle. It hooks Closed to newrep_Closed, which removes the control and advances currentcontravention only when the repudiation was saved. It also hooks NextClicked to an inline handler that removes newrep from Middle.Children and then calls btnViewNext_Click. Nothing is hooked to the control's BackClicked event, so pressing Back leaves the form sitting in Middle. The view never steps back.

The simplest consistent fix mirrors the Next wiring: on BackClicked, remove newrep and call btnViewEditBack_Click(null, null). The viewer's own back logic then handles the index and any enquiry replacement, instead of a copy of it here. I'll extend the comment above the wiring to say Back behaves like the viewer's Back. I still need to check that btnViewEditBack_Click tolerates null arguments, as btnViewNext_Click does. I also need to check that stepping back from the first contravention behaves sensibly. A UI test should check that Back removes the control and lands on the previous contravention.